The UI tests each carry their own hand-written loop for waiting on a dialog or a control value. Their timeouts, polling and failure messages differ from one test to the next. Waiting for a modal window to open should work one way everywhere, with a clear failure message, so that tests stay short and consistent.

In this test, opening the Edit Schedule dialog posts a click on buttonThermostatSchedule through BeginInvoke. It then loops for up to 10 seconds, and on each pass it scans Application.OpenForms on the UI thread for a visible ScheduleEditForm, asserting "the Edit Schedule dialog did not open" once time runs out. Other tests copy the same pattern for the file dialog and the Save As dialog. Some use a count of 100 sleeps and Assert.NotNull, which gives a vague failure. I want one helper on ProgramUnderTest that waits for a form matching a predicate and returns it. It should build on Until, which already polls on the form's thread and asserts with a message. For that, Until needs an optional seconds argument with a default of 20, so existing callers keep their timeout while dialogs wait 10.

The helper takes a Func<Form, bool> plus a description, and it fails with "<what> did not open". Here the predicate must still check f.Visible, because a ScheduleEditForm can be in OpenForms before it is shown. The file needs System.Linq for Cast and FirstOrDefault. The WaitText and WaitItems loops elsewhere can move onto Until with 10 and 15 seconds. A test should confirm the dialog is found and returned, and that a dialog which never opens fails with the named message.